Two glyph-run paths in the PDF page writer open their text object with the same hand-written sequence of operators: save state, set the fill colour, begin text, select the font at size 1, set the text matrix. Because the sequence is duplicated, a fix or tweak to one path can drift from the other. Both paths should share one definition, and the content-stream output should stay exactly the same.

Right now the text-drawing method and the embedder-based run writer each emit the same preamble inline. Each writes "q", calls WriteColor with the fore colour, starts a new line and writes BT. Then it writes the font name, a float 1 at four digits and Tf, and finally writes Tm from the six matrix fields. The only differences are where the font name comes from (GetFontName on one side, GetPdfFontName on the other) and where the colour comes from (format.ForeColor or run.Format.ForeColor). So I'll move that preamble into one private helper in this partial class that takes a PdfName, a Color and the Matrix3x2, and have both callers pass in their own values. Each path still works out its own font name, so the helper doesn't need to know about font lookup.

The font size stays at 1 because the run's real size lives in the text matrix. The helper's comment should say so, since otherwise that 1 looks like a mistake. The order of the calls has to match exactly, including the StartNewLine before BT, so that the output is byte-identical. The part that comes after, with pen tracking and glyph emission, stays in each caller. A good test is to render text through both paths and compare the content stream against a saved baseline to confirm it hasn't changed.